Arcade and café visits by customers do not work well. A customer sent to a café chair or an arcade place can still be running its earlier walk, so two walks pull it at once. Coins paid at a café table or at an arcade machine do not reliably land where the customer actually is. After a customer finishes playing and drops its trash, it keeps its arcade and machine and never goes on to its next order. Customers should walk cleanly to each new spot, pay where they sit, stand or play, and move on after the arcade.

Each walk in Customer is a coroutine kept in `_path`, and the comment says it is kept so that StandUp and later moves can stop it. Yet the chair order, the arcade place and the arcade chair each start `RoadToTarget` or `RoadToTargetWithSit` without stopping the walk already stored. If a customer is still walking when it is sent on, both coroutines drive the same transform and animator. Before each new walk starts I stop `_path` when it is not null. That matches how the field is meant to be used, and it is simpler than making every caller wait for arrival.

For money, `TakeFoodOrder` and the arcade play branch only call `_moneySpawnController.Init()` and never give it a goal. Coins probably go to whatever goal was set last. At a café table I aim them at `_takenChair.moneyPoint`. A customer that stood up angry may have no chair, so it falls back to its own transform. While playing, I aim them at `_takenPlace.StandPlace`. The level setup is changing to give each café chair its own money point beside its table, instead of the table itself. I also print a line when play starts, to follow these visits in the logs.

The end of the arcade visit is in the branch that finds the trash matching `_takenPlace.foodType` and calls `AddItem`. Nothing there releases the visit. I clear `_arcade` and `_takenPlace`, set the serve type back to `OrderServe`, and call `_ordersController.CompleteCurrentOrder()`. I clear the fields before completing the order, in case completing it starts the next one. Arcade and Cafe now join the order list, so a test should run a customer through a café order and then an arcade order. It should check that only one walk is active at a time, that coins land at the money point or stand place, and that the next order starts after the trash is dropped.